In the device users window, a department's users only appear in the system user list after the department is clicked with the mouse. On opening, the root department is already selected, yet nothing is listed, and moving through the tree with the keyboard doesn't update the list. Every way of selecting a department should show its users.

The department tree on this form only reacts to mouse events, through NodeMouseClick and NodeMouseDoubleClick. A selection made any other way leaves the showSystemSelectUser list stale or empty. That includes the form selecting the root node on open and arrow keys. I'll subscribe deptTreeView to AfterSelect and write deptTreeView_AfterSelect in the code file to load the users of e.Node. AfterSelect fires for programmatic, keyboard and mouse selection, so it is one path. Calling the click logic from the load code would miss keyboard moves. I keep NodeMouseClick, because clicking an already selected node raises no AfterSelect. A mouse click on a new node may raise both events, though, so I need to check the list isn't loaded or appended twice.

Users merged from the terminal can be unknown to the database. Matching them by UID may wrongly treat them as the same user. MergeUsers and DeleteContainUser should match on DIN instead. The test should pin down that opening the form lists the root department's users. It should also check that two users unknown to the database, 5 and 6, both reach the operate list one after the other.